Under Mono, the static flagment lookups (the default-value getter and the map lookup) can come back empty or null: T's static constructor has not yet filled the maps when they are read. The lookups need to behave the same on Mono as on .NET Framework.

Right now both the `_default` getter and the lookup path call `FormatterServices.GetUninitializedObject(typeof(T))` only so that T's static constructor runs and fills the maps before they are read. The object it creates is thrown away. On .NET Framework that side effect holds. On Mono, GetUninitializedObject does not run the static constructor, so `_default` stays null and lookups can find the map still empty. I could drop the GetUninitializedObject call. Instead I am keeping it and adding an explicit `RuntimeHelpers.RunClassConstructor(typeof(T).TypeHandle)` after it. That call is documented to run the type initializer, and it does nothing if the initializer has already run, so calling it on every access is cheap and safe on both runtimes.

The same pattern exists in the MN00300 copy of this flagment base, so it needs the identical fix. A test should, on Mono, read `_default` and look up a key for a T that has not been touched yet, and expect the registered instances rather than null.